The DFSUtil security descriptor builders (Revoke, Display, Control, Deny, Grant) still refer to the old names for the starting syntax position global and the input control type enum. Those names are being retired across the project in favour of clearer ones: a descriptive name for the "next syntax position" global and a readable enum for text box and checkbox controls. Until these modules are updated they no longer match the rest of the codebase. Each builder should build exactly the same items, in the same order, with the same positions and control kinds as today.

The Revoke builder reads the caller's starting level into a local, mySyntaxPositioN_, from globalSyntaxPositioN_. It then increments that local before each item, so the items take consecutive positions: per the comment, entering with 3 gives path 4, account 5, granted 6, denied 7 and Help 8. The global itself is never written. Link UNC Path and Account Name are text boxes (CmdItemCntrlType.cxtextbox). Granted and Denied are checkboxes (CmdItemCntrlType.cxCheckbox), and each names the other in its ExclusiveList.

The need is a rename that applies to the whole project, not a change in behaviour. The global becomes globalNextSyntaxPosition_, and the control type enum becomes InputControlTypeEnum, with TextBox and CheckBox members. The mixed-case cxtextbox and cxCheckbox spellings worked only because VB is case-insensitive, and the new names remove that oddity. I could add aliases that keep the old names alive, but that leaves two spellings for one concept, and the sibling builders (Display, Control, Deny, Grant) are being moved in the same pass. So a straight substitution is cleaner.

I leave the local's name, mySyntaxPositioN_, unchanged to keep the edit narrow. The increment pattern, ExclusiveList strings, IsRequired, AutoQuote and background colour also stay exactly as they are. The only things to check are that the renamed global holds the same meaning (the caller's level, read once and never modified) and that TextBox and CheckBox map to the same controls as the old members. I still need to look at the enum and global declarations, and at any remaining callers elsewhere, so the build does not break on a stale reference.

A test should build the Revoke item list from a known starting level, such as 3. It should assert the positions 4 through 7 for path, account, granted and denied, the text box versus checkbox kind of each, and the reciprocal "-granted-"/"-denied-" exclusive lists. It should also confirm that the global is unchanged after the builder runs. Similar checks on the sibling builders would catch a missed rename.